Two local variables in the recording code have misspelled or unclear names: one that holds a data file's bare file name in the external-file relocation loop, and one that holds the most recent live frame in the frame-reading path. They make the code harder to read and search. They should get correct, descriptive names, and behaviour should stay exactly the same.

In the external-file loop, each ExternalFileComponent's name is reduced with Path.GetFileName and stored in a local spelled "orignalFileName". It is then combined with the directory of this.Recording.RecordingProperty.RecordingPath to build the new path. In the live-signal branch, which applies when the signal is an ILiveSignal, has no relatedSubmatrix and the software mode is PA, the frame at FrameCount - 1 goes into a local called "_reslut". It is returned through an "as T[][]" cast. Both names are typos, and the second also hides the fact that the value is the latest frame whatever frameIndex was asked for.

I'm renaming them to originalFileName and latestFrame, touching only the declarations and their uses. Both are method-local, so nothing outside needs to change, though a quick search for the old spellings is still worth doing. Logic stays untouched, including the as-cast that yields null unless T is double. That cast is already documented in a comment and is outside this cleanup. No new test is needed. Existing tests should still pass, and a build confirms no stale references remain.